In SetScreenLeafOpenWay, the local flag that decides leaf opening direction is named isOutterOpen, but it is true when the text is "内开" and picks the inner-opening values. A comment has to warn readers about this. The name should match what the flag means, so the code reads plainly, with no change to how leaves behave.

SetScreenLeafOpenWay compares openway with "内开" and stores the result in isOutterOpen. When that is true, every left leaf gets LeafOpenWay.左内开 and every right leaf gets LeafOpenWay.右内开. Otherwise they get the 外开 values. So the flag means inner-open, and the name says the opposite. The comment above it only exists to apologize for that. I could flip the logic to fit the name, but then the condition would become openway != "内开", which reads worse. Renaming to isInnerOpen is the smallest fix that keeps the condition literal, and it lets the comment drop to one plain sentence about what "内开" selects.

The flag is a local, so the rename reaches only its two uses in the two loops. The HideHandle assignments, with i / 2 != 0 and j / 2 != 0, and their comment about overriding CalcScreenLeafCount's alternating rule stay as they are. Behavior should be identical. A test would pin down that "内开" yields 左内开/右内开 and that any other string, such as "外开" or an empty one, yields 左外开/右外开.